The fRO form pieces still reach their shared form helpers through a file-local `pub` alias to `rw5.Publics` and through `melrator_forms`. That no longer matches how the project is organized. The taxable checkbox sound and the grid formatting should go through the current shared helpers and still behave the same.

Right now this partial of fRO declares `using pub = rw5.Publics;`. When the taxable checkbox is accepted, it updates `tbTotal` and `tbRO` and then calls `pub.melrator_forms.PlaySound` with the select/unselect filename picked by `GetChkSound`. The sibling partials use the same alias for grid styling and `SetDGVColumn`. The helper set is moving to `sdr_forms`, and the other fRO files are also moving away from the old names, for example `almevan.pInspect.LineType` is being replaced by `pub.ORD_*` constants. So I drop the per-file alias, probably so `pub` resolves the same way in every partial, and point the sound call at `pub.sdr_forms`.

I am not adding a second alias, because a file-level `pub` would shadow or clash with whatever `pub` now binds to project-wide. I still need to confirm what that binding is. The arguments stay the same: the checked state, plus the Select and Unselect filenames and the Select play flag. A test should check that toggling `chkTaxable` still plays the select sound when checked and the unselect sound otherwise.